The generic `Cast<T>` helper in the AvalonEdit add-in names its source parameter `myobj`. The name says nothing about what is passed in, which makes the reflection code that copies properties harder to read. It should be renamed to something descriptive, with no change in behaviour.

`Cast<T>` creates a `T` through `Activator.CreateInstance`. It then walks members and looks up a writable property of the same name on `T`. If the source has a matching property, it reads that value through `GetValue` and sets it on the new object. The source is always a `TextMarker`, yet the parameter is called `myobj`. Read next to `x` and `changeFromValue`, that name gives no hint of which object is being read from. I'm renaming it to `sourceMarker` so the direction of the copy is obvious at each use.

This is a pure rename inside the method body. It touches the signature, the `GetType().GetProperty` lookup and the `GetValue` call, and nothing else. I'm leaving `x` and `changeFromValue` alone to keep the change minimal. Positional callers are unaffected. Any caller that passes the argument by name (`myobj:`) would break, so that still needs a quick check. Existing behaviour tests for property copying should pass unchanged, and no new test is needed.